The expression entry should reject every bad text the same way. Today only a text that fails to parse, such as an unclosed call, is known to be reported and undone. A text like "1 +", which probably parses but cannot be evaluated or shown, may slip through. Each such text should be reported once when the user leaves the box. The box should then return to the last good expression, and the variable should keep its value.

The current test for ExpressionVar types one broken text, "Left ('a'", and then clicks OK. It checks a single bool, reported, and reads box.Text once after PerformClick. That pins down only one kind of failure, and only at confirmation time. It says nothing about a second bad input, or about the moment the user moves focus out of the box. A text that is cut short, like "1 +", is a different case from a parse error. It probably fails later, when the expression is evaluated or formatted, so I want the test to cover it as well.

I will loop over both bad texts. For each one I focus the box, set the text, and move focus to the AcceptButton so that leaving the box triggers the check, then record box.Text. The closer timer starts before the loop. It closes any open form that has no TextBox, so each message box is shut and counted. The bool becomes an int and the single string becomes a List<string>; I should check that System.Collections.Generic is already imported. The test then asserts exactly two reports. That also means the final PerformClick must not report again, because the box has already gone back to "1 + 2". It asserts that the box shows "1 + 2" after each bad text and that Val stays 3.